The repeated-capability classes in the VelreFen.TaldaRia namespace, such as the PCIe lane, CDR, DSP, DSP DFE, and the PCIe and CXPI decoding-results classes, refer to IVINET.Internal types through a file-local namespace alias named IVINet. That name is close to the real IVINET namespace and differs from it only in letter case, which makes the code harder to read and search. Every file should name IVINET.Internal types by their full name. The aim is uniform, clearer source, with no change in behaviour or public shape.

Each of these files begins with a using-alias that maps IVINet to IVINET.Internal. The class then uses IVINet.IRepCapValue in its base list, in the Parent property, and in the parameters of the internal constructor and the static Create factory. IVINet.Core appears for the Core property and for the same parameters. The alias does not change what the code does. It only adds a second spelling of a namespace that is spelled IVINET, and in Ivi.Driver.IIviRepeatedCapabilityIdentification the text Ivi also appears with different casing. A reader has to keep three near-identical names apart, and a search for IVINET.Internal misses every use that goes through the alias.

I'll remove the alias line and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core wherever the alias was used. A plain using directive for IVINET.Internal would be shorter, but it would put every type in that namespace into scope unqualified. It could also clash with names in VelreFen.TaldaRia, and it would hide which types come from the internal IVINET layer. Full qualification keeps that boundary visible at each use. The Ivi.Driver reference stays as it is, because it is already fully qualified.

This rename has to happen in every class that uses the alias: the PCIe lane, CDR, DSP, DSP DFE, and the PCIe and CXPI decoding-results classes, plus any other repeated-capability classes that declare it. If I miss one file, that file still compiles on its own because the alias is per file, and the inconsistency remains. So I'll search the project for the IVINet identifier afterwards to make sure none are left. The resolved types, accessibility, and signatures do not change, so the existing tests and a clean build are the right check. There is no new behaviour for a test to pin down.